When a snapshot data file or a PSV test data file on the instrument reports a length below one, the generic read method tries to return the numeric length as the requested result type. That cast fails at runtime. The failure path in the exception handler also throws. Empty files and read errors should give the caller a usable empty or default result, not a second exception.

In the snapshot branch and the PSV test branch, the method asks GetFileDataLength for the file size. If it is less than 1, the method returns (T)(object)fileLength. T is the snapshot or PSV test structure the caller asked for, so boxing a number and casting it to T throws an invalid cast exception. The outer catch then logs it and returns (T)new object(), which fails the same way for any T except object. So an empty file always ends in an exception that escapes to the caller, and the catch block that should contain errors raises one itself.

The fix is to return the result object each branch already builds before reading, apc for snapshots and psvTestStruct for PSV tests. Callers then get an empty instance of the right type. I keep the (T)(object) form these branches probably already use for their normal return. In the catch block default(T) is the only value that works for every T, so I use it. Callers will need a look for null handling. Tests should cover a zero-length file in each branch and a forced exception.